The public tobacco-list search has two problems. First, results are capped at 100 before any search filter runs, so a list that is not among the first 100 can never be found by name, user or descriptor. Second, the name and username suggestions offered on the page come from every list, including private ones, so private list names and their owners leak into the suggestions. Search should cover every visible list, and suggestions should come only from public lists.

Right now the index action takes 100 lists straight after the owner exclusion. For signed-in users it first filters out their own lists, and anonymous visitors get the raw query. After that come the listName, userName and descriptor filters, so those filters only narrow that first hundred. A list created after many others simply drops out of search. The fix is to keep the signed-in exclusion without a cap and apply Take(100) once, right before ToListAsync, after every filter. That way the cap limits the page size and no longer limits the search. It also merges the two branches: the else branch only existed to apply the cap.

The ViewBag.Usernames and ViewBag.Listnames queries run against _context.TobaccoLists directly, so they include private lists. The comment there even says so. I'll add a Privacy == false filter to both and reword the comment. The suggestions still include the built-in lists and the visitor's own public ones. Tests should pin two things. The index page for an anonymous visitor must not contain a private list name such as "Secret" as a suggestion value. And when a hundred lists exist before a late one, searching for the late list must still return it. I haven't confirmed that the main list query also excludes private lists. That probably happens earlier in the action, but it's worth a look.